The in-game run logic in Main mixes up its numbers. Some plain quantities are written as unrelated named constants that only happen to share a value: the stage-distance multiplier uses an intro status name, the coin-group array size uses a game-over status name, and the fixed land slot uses a monster hurdle name. Real codes are left as bare numbers: the tutorial play state, the tutorial guide step, and hurdle type codes. Anyone reading or changing these spots can easily be misled. Each value should read as what it means, and gameplay must not change at all.

Right now Main uses names where it means plain numbers, and plain numbers where it means names. When setting up a stage, goalDistance is the stage distance times STATUS_INTRO, but the comment above it says it is a units factor of 10, not a play status. The five coin-group arrays (coinGroupNums, coinGroupGets, coinGroupGetScores, coinGroupLastTime, coinGroupFails) are sized with STATUS_GAMEOVER. That is 30, because SceneManager's comment calls 30 the value GoMenuFirst sets. Later, checkLandIndex is set to HURDLE_MON_RIGHT, but the comment there says it is just lands[12], a fixed screen slot. All three are probably right by luck: the constants equal the numbers, but nothing ties them together. Renumbering a play status or a hurdle code would then quietly change goal distance, array sizes, or which land the pet stands on.

The opposite problem is also there. The touch handler checks playStatus == 5 to send touches to tutorialManager, even though the same code compares playStatus with names like STATUS_INTRO. After the intro, SetStopStep(701, ...) uses a bare tutorial step number. The hurdle code uses bare type codes too: 6 for the big stone box in the land-height checks and the BLOCKSTONE spawn, 402 and 403 for tornado and big fire, and 501, 510 and 520 for the normal, super and down springs. A reader has to work out what each number means from the Init call that follows.

My plan is to fix both directions in place and change no values. The three wrong names become the literals 10, 30 and 12, and the comments next to them already say what they mean. I am not making new names for them. The 10 is a one-off unit conversion, the 30 is used only for the five coin-group array sizes, and the 12 is used in only one place. A made-up name would just be another thing that could drift out of step. The bare codes get meaningful names: STATUS_TUTORIAL for the play state, UIPopupTutorialGuide.TYPE_RIDE_ITEM for step 701, and HURDLE_BOX_STONE, HURDLE_TORNADO, HURDLE_BIG_FIRE, HURDLE_SPRING, HURDLE_SPRING_SUP and HURDLE_SPRING_SDOWN for the hurdle codes. I still need to check whether each of these exists, and that each has exactly the value it replaces. If any differs by even one, tutorial input or the spawned obstacle changes without warning.

The same cleanup reaches other classes. The tutorial stop steps in the adventure, relic, pet, character, clan and rune-stone popups get their UIPopupTutorialGuide type names. SceneManager compares and sets playStatus with Main.STATUS_GAMEOVER instead of 30. The events viewer is opened with its view names instead of 2 and 3. Some unclear local names become readable ones, such as num and num2 in the rune-stone slot loop and the flag booleans in the starter-pack check. The dungeon-box count also loses casts that should not be needed. I need to confirm that stagePoint and stageWeekBoxPoint are already integers, so the result is still integer division.

There are edge cases to watch. The coin-group index must still have 30 slots, and the bloodType gates must stay exactly as they are: big fire only for bloodType 2, super and down springs only for "CHAR6". All five big-stone height checks, on the current, next and previous lanes and the spare-lane versions of the next and previous lanes, must change together. If one is left on the bare 6, readers will think that loop is different.

A test should fix the behaviour in place. goalDistance should still be ten times the stage distance. Each coin-group array should have length 30. checkLandIndex should be 12 after the pet land setup. A touch in the tutorial state should still reach tutorialManager.OnTouch. Hurdle entries with codes 6, 402, 403, 501, 510 and 520 should still spawn BLOCKSTONE, TORNADO, big fire, SPRING, S_SPRING and SD_SPRING under the same bloodType conditions. Tutorial stop steps should still trigger at the same steps.